In HandSpline, the local variable that holds the first control point's z position is named as if it were an x coordinate. This misleads anyone reading the elevation setup. It should be named for the axis it actually stores, and the behaviour must stay unchanged.

When the spline is instantiated from SplineTemplate, the code reads the first control point's localPosition.z into a local called x_coordinate. It then walks every control point and gives each a z of that base plus i times ControlPointElevation, leaving x and y as they were. The comment above already explains that the value is z climbing per index. Only the variable name is wrong, and anyone skimming the loop could think x is being changed. I'm renaming it to z_coordinate in the declaration and in its one use inside the Vector3 construction.

This is purely a rename. The value read, the loop bounds over ControlPoints.Count and the elevation arithmetic all stay the same. So there are no new edge cases and no behaviour for a test to pin down beyond what existing tests may already cover: z is the base plus i times the elevation, and x and y are kept. I can't tell what else has changed alongside this. The name is local, though, so nothing outside this method needs updating for it.